The overdue payment field on the credit card details screen drops its cents, so 12.75 shows as "12". It should be displayed with the same monetary formatting as the card's other amount fields, so customers see the exact overdue balance.

The overdue payment entry in ListFirstInformationBlock builds its value by casting cartaoCreditoRequestData.PagamentoAtraso to int and calling ToString(). The cast truncates toward zero, so the fractional part is lost. It also skips the currency and decimal formatting. The comment above the entry even describes this behaviour. The other monetary entries in this block probably go through VMFormatter.ToAmountFormat, so the simplest and most consistent fix is to pass the raw PagamentoAtraso value to that formatter. The alternative is to hand-roll a ToString("N2") with a culture, which would drift from the shared format. The outdated comment should be rewritten to say the value uses the common amount format.

Edge cases to check are zero, values below one, and negative values. I still need to confirm that ToAmountFormat accepts PagamentoAtraso's type without a conversion. A test should pin down that 12.75 renders through the amount formatter rather than as "12".